The menu-item helper code for the property-button menus is harder to read than it should be. Every getter casts its handler argument to the type it already has, and the shared surface-line item sits in a field called only `propBtn`, which tells a reader nothing next to siblings like `propBtnHide` or `propBtnWind`. The related show-type toggles use a local named `inty` for an element show type. I want these names and redundant conversions tidied so the code says what it means, with no change at all to how the menus behave.

Each static getter (GetPickColorMenuItem's sibling for propBtnPickColor, GetFontColorMenuItem, GetHideMenuItem, GetSurfaceLineMenuItem, GetPropertyMenuItem, GetWindMenuItem, GetDeleteMenuItem) takes a parameter already typed as NExternClickPropBtnMenu and then writes `externMenuHandler as NExternClickPropBtnMenu` before adding it to ExternClickPropBtnMenuEvent. GenColorMenuItem does the same when passing the handler into the NPropBtnMenuItemColor constructor. The `as` there converts a value to its own static type, so it can only ever yield the same reference, or null when the argument is null. It adds noise and suggests to a reader that some other type might arrive, which is not the case.

Dropping the cast is behaviour-neutral. For a non-null delegate the same reference is added; for a null argument the old code added null and the new code adds null, and adding a null delegate to an event is a no-op either way. The constructor call in GenColorMenuItem receives the identical reference too. I prefer removing the cast outright over replacing it with an explicit cast or a null check, since neither would reflect a real type question and a null check would be a behaviour change I'm not asked for.

The field `propBtn` backs the "等值面"/"等值线" toggle item. Every other shared item is named for what it does, so I'm renaming it to propBtnSurfaceLine. It is referenced in GetSurfaceLineMenuItem and in PropBtnSurfaceLineMenuItemPre, where its Text and Image are switched depending on BtnMenuLoadItem.bLines. Because the field is private static, those are probably its only uses, but I'll search the project to confirm nothing else touches it before renaming. The field initializer, the text it starts with, the icon string it uses and the branches in the pre-handler stay as they are; only the identifier changes.

In the companion file, the two toggles that flip between eSplash/eIsoLine and between eWind/eWindVane read layer.layerInfo.elementInfo.showType into a local called `inty`. That name reads like a leftover integer and hides what it holds, so I'm naming it showType to match the property it copies. The comparisons, assignments and returned `ret` values are untouched.

I'm deliberately keeping this a pure readability pass. The existing comments note that repeated calls add the handler again and that Idx is overwritten on the shared instance; those are real behavioural questions about the shared static items, and the flag assignments in PropBtnSurfaceLineMenuItemPre also deserve a separate look. Mixing a fix for them into a rename would make both harder to review, so they belong in their own change rather than here.

Verification is mostly that the project still compiles with the renamed field and local, since a missed reference would fail the build. Beyond that, a check should pin down that each getter still returns the same shared instance with Idx set to the passed index and that one subscription per call is recorded exactly as before, that passing a null handler still doesn't throw, that GenColorMenuItem still forwards the handler to the colour item, and that toggling the surface-line item still switches its text and icon and that the show-type toggles still flip and return the same booleans as before.